The "not enough coins" unlock popup still calls the old popup manager for everything: the internet check, the UI camera, button sounds and tap effects, touch blocking, the window stack, resource spawning, analytics and back-button handling. The rest of the unlock screens are moving to the game's central controller, and this popup has to move with them. Otherwise it keeps depending on a system that is being phased out and may behave differently from its sibling screens. The popup should work exactly as before: back, free coins, watch-video, the 24-hour unlock and the ad-resume handling.

Right now UnlockNotEnoughCoins uses PopupManager.sInstance throughout. It calls isInternetAvailable to decide whether to offer the Vungle video, and UICamera for raycasting and for reaching Gamedata_Manager. It uses OnBtnClickSound, AddButtonTapEffect and disableClick for tap feedback and lockout, and popScreen and pushScreen to manage the window stack. SpawnObjectFromResource opens the 24-hour and FreeCoins prefabs, and onBackButtonPressed closes the popup. It also uses PopupManager's static members: it reads isTouchAvailable, writes increase_count and isbackButtonAvailable, and calls logFlurryEvent. The sibling unlock scripts (s_unlock_OtherMode, s_playwithfingoo_locked, s_UnlockSawMode) are being moved to GameController.instance in the same pass. If this one stays behind, it keeps PopupManager alive and splits the touch-blocking and window-stack state between two owners.

I'm doing a one-for-one mapping onto GameController and leaving the popup's logic alone. Most calls keep their names: isInternetAvailable, UICamera, OnBtnClickSound and ShowUnlockMessage. AddButtonTapEffect becomes AddButtonTouchEffect, popScreen becomes PopWindow, pushScreen becomes PushWindow, and onBackButtonPressed becomes OnBackButtonPressed. The timed disableClick(1.0f) becomes DisableTouchForDelay(1.0f, true), matching what the sibling scripts do with their delays. The parameterless disableClick() used while the ad plays becomes DisableTouch(). I still need to check that the true argument reproduces the old timed block and that DisableTouch really blocks until something re-enables it, the way disableClick() did. A wrapper that forwards PopupManager calls to GameController was an option, but it would keep the old type around and hide the dependency, so I'm rejecting it.

Two mappings change shape, not just name. SpawnObjectFromResource took a folder and a prefab name separately, while SpawnUIWindowFromResources takes one path. So "Prefabs/Unlock" plus "Unlock24HoursMoreApps" has to become "Prefabs/Unlock/Unlock24HoursMoreApps", and the same goes for Unlock24HoursOtherMode and "Prefabs/FreeCoins". A missing slash would only show up at runtime as a failed load. The other is isTouchAvailable: it was a static on PopupManager and is now read through GameController.instance. That means the controller instance has to exist whenever onTouchDownE fires, which I expect but should confirm for this popup's lifetime. increase_count, isbackButtonAvailable and logFlurryEvent stay static, just on GameController.

The edge cases are the flows with their own timing. The video path resets increase_count, disables touch with no duration and relies on startTimer or the ad callback to close the popup. On resume, isbackButtonAvailable is set and destroyPopupOnResume pops the window only if the ad-end event did not fire. videoViewed pops the window, calls Unlock_fingoo_subMode through UICamera's Gamedata_Manager and shows the unlock message. The timer path calls unlock_other_mode only while mlist_modeDetails[level - 1].status <= 0. All of these must still pop the same window from the controller's stack, which assumes PopWindow returns the GameObject the way popScreen did.

Other screens that push or pop this popup, and any remaining PopupManager callers, need a look. Otherwise the window stack would still be split across two managers. The 24-hour PlayerPrefs logic and the local notification stay as they are.

A test should drive each button. Back should play the sound when sound is on, block taps for a second and close the popup after half a second. Free coins should log the Flurry event, close the popup and open FreeCoins. Pay without a video should open the MoreApps screen on the first request and the OtherMode screen when a 24-hour unlock is already running. Pay with a video should block touch until the ad resolves, unlock the mode on a completed view and close the popup on resume when no end event arrived.